When the hierarchical data window is opened a second time and the user closes it without choosing anything, the item picked the previous time is still reported as selected. Each opening should start with no selection, so cancelling really means no item.

Today SelectedDataItem is a property that SelectHierarchicalDataItem writes while the modal window is open. ShowHierarchicalData reads it once Show returns, since the layout info marks the window as modal. Nothing clears it between calls. So if the user picks an item once, then opens the window again and closes it without picking, ShowHierarchicalData reads the old value and treats a stale choice as the new one. The doc comment even says the property is written only by SelectHierarchicalDataItem, which is how the reset got missed.

The fix is to set SelectedDataItem to null inside ShowHierarchicalData, right after the recorder lines and before the window is shown. I could clear it after reading instead, but resetting up front also covers the case where an exception ends the read early. I'll also update the summary so it says the property is reset before opening. A test should open the window twice, select on the first pass, cancel on the second, and expect no selected item.